The delayed-ACK tests seed two fake network interfaces with addresses from the 10.0.0.x private range and then run the program against those addresses. The tests should not name addresses that could belong to a real network. They should use loopback addresses, as other test suites in the project are being moved to do. What the tests check must stay the same: the program sets the ACK frequency only on the interface that matches the given address.

The test constructor seeds two subkeys under Interfaces. The {dhcp} subkey has EnableDHCP 1 and a DhcpIPAddress string. The {static} subkey has EnableDHCP 0 and an IPAddress multi-string. The theory runs the program with an address and "On", expects "Registry changed: reboot required.", and then checks that AckFrequency is set on the matching subkey and left alone on the other. The usage test passes only an address and expects "Usage:" and no AckFrequency on {dhcp}. All of these use 10.0.0.5 and 10.0.0.9, which are real private-range addresses. Those tie the tests to something that might exist on the machine's network. The loopback range, 127.0.0.x, never leaves the host.

I am replacing the addresses in all three places so the seeded registry values and the InlineData arguments still agree. If I missed one, the lookup would quietly match nothing. I keep the last octets distinct, .5 for DHCP and .9 for static, so each theory case still shows the program picks the right interface. One case covers a DhcpIPAddress match and the other covers a static IPAddress match. The usage test's address does not affect its result, but I change it too for consistency. The assertions themselves stay as they are. The tests should still show that only the interface with the given address changes, for both the DHCP and the static case.